The minimap breaks when no map texture is assigned, for example on a track that has no minimap image yet. Its per-frame update then fails while computing the scroll offset and everything after that in the update never runs. The minimap should tolerate a missing texture and keep running. Racer indicators and race logic should carry on.

In the per-frame update, after rotating mapTransform, the code computes offset.x and offset.y from the car position, orgX/orgY, scaleFactor and spaceWidth. It divides by mapTexture.width and mapTexture.height and then writes material.mainTextureOffset. When mapTexture is unset, reading width or height throws. That aborts the rest of the update, including the per-player section gated on raceMgr.Status != RaceStatus.Stoped. I want only the texture scroll to depend on the texture, so I'll wrap the offset math and the material assignment in a check on mapTexture, using Unity's implicit bool so destroyed textures also count as missing. The rotation and preAngels bookkeeping stay outside the guard.

I could bail out of the whole update early instead, but that would also drop the racer markers, which don't need the texture. I'll also check whether material can be null in the same setups and whether other code reads mapTexture dimensions, for instance during setup. A test should run the update with no texture and assert that no exception occurs and the player-count branch still executes. With a texture present, the offset values should stay unchanged.